Coins are being retired as a player resource, but the string tables still give them a singular name ("Coin"), a plural ("Coins") and a description ("Coins are earned while playing."). Players should not see text about a currency that no longer exists, and these tables should list only resources the game still uses. Please remove every coin entry from the user-facing resource text.

The string tables map each PlayerResourceType to text through three parallel dictionaries: DISPLAY_NAMES_PLAYER_RESOURCE, DISPLAY_NAMES_PLAYER_RESOURCE_PLURAL and DESCRIPTIONS_PLAYER_RESOURCE. Each one starts with a PlayerResourceType.Coins entry. Since coins are going away, the fix is to delete that entry from all three and leave the other rows, such as CurrencyPremium, LevelBalls and LevelScore, as they are. If the Coins enum member is probably also being dropped elsewhere, these entries would stop compiling, so leaving them in as harmless extras is not an option. Even if the enum member stays for now, keeping text for a retired resource would let it reach the UI.

The three tables have to stay in step, so every resource has a name, a plural and a description together. Before I finish I need to check the code that looks up these dictionaries or loops over them, for example resource panels or reward popups. Any place that still asks for Coins would hit a missing key. A good test checks that each remaining resource type has an entry in all three tables and that Coins has none.